The request-log file rollover code and the string overload of Encrypt in Service carry throwaway local variables that add noise without changing anything. I want them tightened up, with identical behaviour, so these spots are easier to read and maintain.

When archivo is empty, and again when DateTime.Now has reached hora, the logging code stores DateTime.Now in a local newDate just to call AddHours(1) on it and assign the result to hora. The local is used once and has no other purpose, so assigning hora from DateTime.Now.AddHours(1) directly reads better. The two branches stay in their current order. The empty branch sets hora before building the file name, and the rollover branch builds the name first. Each read of DateTime.Now was already a separate call, so folding the local in does not change what time is captured. The string Encrypt overload has the same pattern: it stores the byte-overload result in enc and then returns it, so returning the call directly is equivalent.

I am keeping the scope narrow. I am not merging the duplicated file-name expression or touching the key argument, because either would go beyond a no-op cleanup. Nothing outside this file depends on these locals. A test should check that a new Peticiones_ file name is chosen on first use and again once an hour has passed. It should also check that the string Encrypt returns the same result as calling the byte overload on the UTF-8 bytes.